The gateway tool spells out the plug-in CLSIDs, the OTCred ProgIDs and the event-log source key as raw strings in many places: install, backup, health checks, activation, repair, permission grants, Gartavo migration, diagnostics and the manager window's status check. If one copy is mistyped or later edited alone, parts of the tool stop agreeing on which plug-in is ours. I want each identifier defined once and used everywhere. Behaviour, registry paths and existing backups must stay exactly as they are, so older backup manifests still restore.

Right now the auth CLSID appears as a literal inside full registry paths in the backup routine, the install check, the activation check, the worker permission grants, the repair loop, the Gartavo detection, the Gartavo archive list, the old-DLL lookup and the signature section. The policy CLSID sits in several of those too. The ProgIDs "OTCred.RDG.Auth" and "OTCred.RDG.Policy" appear in the fresh-plugin test, the activation calls and the check after activation. The EventLog Application key for OTCredRDGateway is written out in both the backup and RegisterEventSource. Nothing keeps these copies the same, and a typo in one GUID would only show up when that one code path runs.

I'm giving Sys five members: AuthClsid, PolicyClsid, AuthProg, PolicyProg and EventSourceKey. Sys already holds shared paths such as ProjectKeys, ConfigPath and InstalledToken, so these belong there too. Each call site except the Gartavo archive list builds its path as the CLSID prefix, plus the constant, plus the InprocServer32 suffix. A helper that returns the whole InprocServer32 path would be neater, but the archive list needs the bare CLSID key, and the repair and activation loops already join the parts themselves. Plain constants fit every caller without changing how any of them builds its path.

The exact strings matter. The backup manifest stores the literal Key text for each entry, and Restore probably matches or reopens keys by that text. So EventSourceKey has to produce the same path with no leading or trailing backslash, and the CLSID constants must keep their braces and letter case. Otherwise backups taken before this change would stop matching. Each concatenation also needs exactly one backslash on each side of the GUID.

The Gartavo migration reads the auth CLSID's InprocServer32 to find the old DLL, and it archives both CLSID keys. That suggests the old product registered under the same CLSIDs, so using the shared constants there is correct. The Gartavo ProgIDs, the Gartavo vendor key and the EventLog Application parent path used to list Gartavo sources stay as literals. They name another product, not our identity, and putting them next to our constants would mix the two. The "native" plug-in name also stays literal, because it is the gateway's own value.

The manager form sets its Active flag by comparing AuthenticationPluginName against the auth ProgID, so it must switch to Sys.AuthProg in the same change. Otherwise it would be the one copy left behind. Before finishing I still need to search the whole project for any other copy of these GUIDs and ProgIDs, for example in the token tool, in any registration script or in the COM attributes on the plug-in classes. Attributes need compile-time constants, so the new members should be const strings and not static readonly fields.

A test should check that each new member equals the string it replaces, character for character. It should also check that the composed InprocServer32 paths and the event-source path match the old paths exactly. The manifest test matters most: build a manifest the old way, run it through Restore, and confirm the keys still resolve. I'd also check that the fresh-plugin test still accepts native and our ProgIDs, still rejects a Gartavo name, and that verification after activation still compares against the same ProgIDs.